The trend line indicator can take its own live lines off the chart. When the number of trend lines to keep is small, drawing a new falling line can delete the rising line that is still being extended and watched for breaks, or the reverse. The indicator then keeps working with a line the user can no longer see. The current falling and rising lines should always stay on the chart, and only older lines should be trimmed to the limit. Separately, the break alert should actually play its sound. Today it is given only a bare file name.

Right now `NewLine` builds a `Line`, redraws every earlier entry in `drawn` faded at width 1, and appends the new one. It then drops entries from the front of `drawn` until the count is no larger than `Math.Max(0, NumberOfTrendLines)`. The caller assigns the returned line to `falling` or `rising` only after all of that has run. The trim is blind to which lines are current. With a limit of 1, adding a rising line removes the still-current falling line from the chart. With a limit of 0, it even removes the line just created. The later bars still extend and check `falling` and `rising` by tag, so the chart and the indicator's state disagree.

The trim has to know which lines are current, and it has to know that before it runs. If I keep returning the line and assigning it afterwards, the new line is not yet `falling` or `rising` when the trim runs. So I'll have `NewLine` take the field by `ref` and set it first. After that, `falling` and `rising` both name the lines that must survive. The trim becomes a walk from the oldest entry. It skips any entry that is `falling` or `rising`, compared by reference, and removes the rest through `RemoveDrawObject` until the count fits. Oldest-first order is kept for everything else.

There are edge cases. If the limit is below the number of current lines, the walk runs off the end of the list and stops. So with 0 or 1, up to two current lines stay on the chart, over the limit. That is the intended meaning, and I'll say so in the comment. A null `falling` or `rising` at startup never matches a real entry, so it does no harm. The faded redraw still loops over everything already in `drawn`, including the other kind's current line. I'm not changing that here.

The alert passes "Alert2.wav" as the sound. NinjaTrader probably needs a full path to play it, so I'll build it from `Globals.InstallDir` plus the sounds folder. That needs `using NinjaTrader.Core`. The SuperTrend indicator has the same bare "Alert1.wav" and gets the same treatment, so the indicators stay consistent.

A test should set `NumberOfTrendLines` to 1 and feed alternating swing highs and lows so both kinds form. It should check that the latest falling and rising lines both remain drawn. It should also check that older lines beyond the limit are removed oldest first, and that with the limit at 0 the current lines still stay. A second check is that a break with `AlertOnBreak` on raises an alert whose sound path points into the install's sounds folder.